The purchase history form doesn't build. In the 伝票箱 (slip number) handlers, txtDenNo_KeyDown and txtDenNo_Validating declare their lookup lists with a record type name that the FK03Sir module no longer exposes. Both handlers should again compile against the module's current purchase record type, so that slip-number lookup and validation work as before.

Right now txtDenNo_KeyDown and txtDenNo_Validating each declare fk03WinSir as a List(Of FK03Sir.PurchaseRecord). That list is meant to be filled by the lookup and passed to ShowSansyoForDenNo. Elsewhere the FK03 code works with gtypFK03Sir: the FK03 form's selection fills SelLst with gtypFK03Sir values through FK03Sir.SetToStruct. ShowSansyoForDenNo is moving to List(Of FK03Sir.gtypFK03Sir), so PurchaseRecord is stale. Even if that name resolved, it would be a different list type from what the helper expects. I switch both declarations to gtypFK03Sir and change no logic.

The same kind of renaming runs through other code, such as MDL_FK25.gtypFK25Tuka, CLS_M23_Kaisyu.gtypKaisyu and MstDef.gtypBnr, so I keep to that naming instead of adding an alias for PurchaseRecord. A build check covers most of it. A manual test should also confirm that pressing Enter in txtDenNo opens the lookup and that typed edits still validate, while numbers filled in from the lookup are skipped because their Modified flag is reset to False.